Entering the monster maker's power-up flow from the village does not work today. The assets that flow loads are never registered. These are the magic maker's village hero model and its gift balloon, the platform and shadow models the map draws for the power-up and evolution scene, the power-up screen with its confirmation, effect, gauge, level-up font, unit font and result, the monster detail window with its two status views, and the rarity sprite. Every one of them should load with working slots, buttons and text, so the power-up screen can be opened, used and closed.

The placeholder registry already has helpers for most asset kinds. `prefab` registers a built GameObject, `wired` attaches a script, `collider` makes an object tappable, `invokes` hooks a button to a method, and `animated` gives a model named clips. Per-language assets go through `EngineLoop.RegisterAsset` under each entry of `Configs.supportLanguages_g`. Nothing covers the power-up flow yet, so when it opens from the village the loads of `drg1_000`, `summonMonsterPowerup`, `summonDetailWindow` and the others find nothing.

Most of these are plain `prefab` or `wired` calls. A few need more. `SummonMonsterListPage` keeps its slot groups in a non-public `groups_` array whose element type is nested and probably not accessible. I plan to reach it through reflection: get the element type from the field, create each group with `Activator.CreateInstance(type, true)`, and set its `slots_` and `dropMaskObj_`. The power-up has one base slot and five material slots, so it gets groups of 1 and 5. Every slot and every mask gets a collider so drops and taps land. I considered writing the page's fields by hand, but a helper is better because the same list page is probably reused by evolution later.

The status views seem to expect each value `SpriteText` to sit under a `UIButton` for its title. I add a helper that walks the panel's fields. For each non-null `SpriteText`, it adds a `UIButton` to the text's parent only when that parent lacks one. The null check matters because `wired` might leave some fields empty, and the existing-button check stops duplicates when a panel is wired twice. Applying it to both the power-up's `targetStatusView_` and the detail window's two status prefabs keeps them consistent. The helper assumes each text has a parent, which is worth confirming against what `wired` builds.

The platforms and shadow ("PowPlatform", "EvoPlatform", "shd") are read by the map as text resources under "object/text/", not as prefabs. They must exist as files in the resources folder for each language. So I write empty `.bytes` files under the path in `UNITY_RESOURCES_PATH`, creating directories as needed and never overwriting an existing file, since a real resource may already be there. If that variable is unset, `Path.Combine` will throw. That is acceptable in a build-setup context, but worth noting.

The hero model gets its clip names from `PoliticLabor_Hero.MotionName.INDEX` via `Enum.GetNames`, so the clips follow the enum automatically. The skip mask of `SummonPowerupEffect` is wired to `skipEffect` so a tap ends the effect. The gauge needs a `BTProgressBar` child. The detail window's `imageObj_` needs a `SimpleSprite` to draw the monster picture. The rest are simple typed prefabs.

A test should open the power-up from the village and check several things. `groups_` should have two groups with one and five slots, each slot and mask collidable. Every status value's parent should have exactly one `UIButton`. The three `.bytes` files should exist per language and stay untouched on rerun. Tapping the effect mask should skip to the result, and the detail window should open from it.